When a player accepts a friend's invite to a boss team, the team page should open on the team just joined, showing its members. Today the team panel only refreshes if it is already open, so the invitee gets no view of the team they joined.

Right now UpdateTeamPanel checks IsHasWindow("teamPanel") and, only then, deletes and reshows the window so it is rebuilt from the new team data. That suits a member whose panel is already open, but accepting an invite usually happens with the panel closed. The new team data arrives and nothing appears. I want the method to always rebuild the panel: delete any existing "teamPanel", restore the window layer for the current map with SetWindow(GetMapType(), false), show the panel, and then switch it to the joined team's member page with SetCurrentTeam(0, false).

I fetch the window through GetWindow and look up IcTeamPanelManage. Either could be null if the show fails, so I guard both before calling SetCurrentTeam. Index 0 is probably the page backed by the team manager's current boss group. That is where IcTeamSelectedUI reads its members from, but I should confirm this. Other callers of UpdateTeamPanel now force the panel open too, and I need to check they expect that. A test should have a second client invite the player, check that the panel opens on the members page once the player joins, and check that the leader sees him in the team.